The visit results screen has two faults. Values the view model updates through its base class never reach the screen, because the view listens to a different change notification. Opening the screen can also crash while binding questions once an eQuestion value has more than one enum name. The screen should refresh reliably and bind every question whichever name a property uses.

ResultatVisiteViewModel derives from BaseViewModel<Visite> and declares its own PropertyChanged, which the view subscribes to. SetProperty and RaisePropertyChanged in the base raise the base's event, so those changes never reach the view. The simplest fix is to forward the base event from the constructor into the class's own event, without removing the declaration the view relies on. The question binding loop runs from QGen_NbPieces to Qpart_Sejour and matches properties by comparing pi.Name to q.ToString(). When an enum value has aliases, ToString returns only one of its names. A property named after another alias then never matches, and First throws. Comparing parsed values fixes this: Enum.TryParse on each "Q" property name, compared to the loop value. Any name of the value then matches, and properties whose names are not enum names are skipped.

Other code has the same weakness. The loop in LesVisites over values 1 to 18 needs the same matching. The Display-attribute extension should look up the field by value rather than by ToString. TryParse is case-sensitive by default, and that is fine here. If two properties map to the same value, reflection order decides which one is used. A test should open the results screen, check that every question gets its info, and check that a change made through SetProperty reaches the view's handler.